A full front roll in the air is counted, but the car lands at the same speed as it would without the roll. The spurt that the roll should bank ought to fire as a forward boost on landing, so that doing tricks pays off.

As it stands, MoveControl.AddSpurtCache has an empty body and CheackIsChangeSpeed does nothing. So when the car completes an air roll, whatever asks for a cached spurt is lost, and landing gives no push. The fix is to add Times to ForceSpeedCount when a spurt is cached. Then CheackIsChangeSpeed fires Spurt(ForceSpeedCount) once if the count is above zero and resets it to zero. Resetting is important: without it, every later check would spurt again. I'm assuming CheackIsChangeSpeed is called around landing, and that the roll code calls AddSpurtCache. Both probably hold, but I still need to check them.

For the test, I run the same "tz" course twice, off the 20 m drop, once holding Bnt_Left in the air and once just waiting. I let go of Bnt_Run and tap the brake so the car is under the speed cap, otherwise a boost could be clipped by the cap and hidden. After landing, I assert the car is grounded and FrontRoll equals the roll count. Then I check that the roll run's x velocity is more than 0.3 above the run without a roll.